The feedback action that launches an external program creates a Process object and never releases it, so every launch leaks its handle and related resources. The launch should dispose of that object after starting the program, and launching should still not wait for the program to exit.

Right now the ExecuteExternalProgram path builds a new Process, sets StartInfo.FileName and StartInfo.Arguments, logs through Logger.InfoFormat, and calls Start. The comment there says Start returns once the program is launched and the script does not wait for it to exit. The Process instance is never disposed, so the handle it holds stays open until the finalizer runs. If actions fire often, those handles build up. I'll wrap the instance in a using block. Disposing a Process only releases our handle to the child; the launched program keeps running. That keeps the fire-and-forget behaviour the comment describes.

Calling Dispose by hand after Start would also work, but it is skipped if Start throws. The using block disposes on every path, and the existing catch (Exception) still receives any exception after the object has been cleaned up. A test should check that the external program still launches and keeps running after the action returns, and that a bad path still ends up in the catch.